The background helpers in MainPage are littered with dead code. Each BackGround overload creates an ImageBrush, assigns it to the control and then sets the local variable to null, as if that freed the image or prevented a leak. It does neither, and readers are left wondering whether the brush should have been disposed or detached. I want these helpers to read as what they are, so that a background is applied in one plain step with no misleading cleanup. This belongs to a wider tidy-up of unused and redundant code across the project. Behaviour must not change.

Every BackGround overload I'm looking at (Window, Slider, ListBoxItem, ComboBox, RadioButton, both TextBox forms, TextBlock, and the first overload that also optionally sets Foreground from LC) works the same way. It builds an ImageBrush named Image, sets its ImageSource to a new BitmapImage from the Uri, and assigns it to Control.Background. Last, it writes Image = null. Any ArgumentNullException is caught and shows a MessageBox with "Error" and "Test".

The null assignment does nothing. Image is a local that goes out of scope right after. The control's Background property still holds the brush, so clearing the local neither releases the brush nor the bitmap. It also gives no earlier chance of collection, because the object is reachable through the control. It reads like a memory-management step, so a future reader might assume it matters or copy it. The fix is to delete that statement from each overload. The first overload has it on its own line after the optional Foreground assignment, and that line goes too.

I considered alternatives. Freezing the brush or caching BitmapImage instances would be real changes with visible effects, which is beyond the scope of this tidy-up. Merging all the overloads into one that takes a Control or DependencyObject is tempting, since the bodies are nearly identical. However, Window, TextBlock and the other types don't share a single Background property in a way I can rely on without checking. Changing signatures would also mean touching every call site, so I'll keep the overloads and only strip the dead line. The try/catch stays as it is, placeholder message included. Any change to it would be a separate decision.

The edge cases come down to ordering. In every overload the null assignment was the final statement inside the try, after Background (and Foreground) were set. Removing it cannot change which assignments happen before an exception. When Source is null the exception still comes from the BitmapImage constructor before any assignment, and the message box still appears. In the TextBox overload with LC, Foreground is still assigned after Background, as before.

Related cleanup in other files follows the same theme: unused fields and locals, redundant Convert calls, and clearer names such as CandidatePaths. Nothing there depends on this file. No callers change because no signatures change. For tests, a UI-thread test could call BackGround on a TextBox with a valid pack or file Uri and assert Background is an ImageBrush whose ImageSource is set. With LC given, it should also assert Foreground equals LC. A null-Uri case should leave Background untouched, though the MessageBox makes that awkward to automate.